Several local variables in the installer's managed custom actions have names that no longer say what they hold, and that makes the code harder to follow and easier to get wrong. The flag that records whether the updater executable was found is named as if it were about a directory. The value read from the OriginalDatabase property is named as if the extension had already been stripped. The desktop path used for the shortcut is called an app folder. The custom-data helper in the teardown code also carries a leftover product-specific prefix. I want each name to match its contents, with no change in behavior.

The updater launch path builds launcherFullPath and checks it with File.Exists. If the file is missing and a fallback path exists, it checks again there and clears a flag when neither works. That flag is called directoryExists, but nothing in the code tests a directory. Only File.Exists results feed it, and the later "Updater executable found" log depends on it. Someone reading directoryExists could easily assume a Directory.Exists check happens somewhere. I'll rename it to fileExists and keep every assignment and the branch logic exactly as they are.

In SetStartupCmdlineArgs, the raw OriginalDatabase property goes into outputFileNameNoExtension, but the extension is only removed a few lines later, inside the try block, by Path.GetFileNameWithoutExtension. The name describes the result of that next step, not the value itself. Calling it originalDatabase matches the property it comes from and makes the extension removal that follows read naturally. The desktop shortcut code gets DesktopDirectory but stores it as appFolderPath, which suggests the install folder. That is a risky mix-up when the code builds a path to a .url file it may touch. I'll rename it to desktopFolderPath. In the teardown helper, InstaSafeCustomData is just a CustomDataHelper built from InstallerSession, so plain CustomData is enough there.

All of these are local renames and each variable stays within its method, so no callers or signatures change and no file other than the two holding these methods needs edits. I still want to rebuild and search for the old names to make sure I didn't miss a reference, such as a later use of appFolderPath further down the shortcut method. Tests should only confirm that nothing changed. The updater should still be found at the primary and fallback paths, the startup args should still come from the installer file name, the desktop shortcut should still be found, and teardown should still read InstallDir and Executable.